In the Guide class, the methods that create the farm arrows and farm colliders all call the instantiated object `line`. The name is misleading, since none of these objects is a line. Readers have to check each prefab to know what is being made. The locals should be named for what they are, and behaviour should stay exactly the same.

Each of these helpers loads a prefab from Resources, instantiates it, and parents it under either a farm arrow cube transform or the Guide's own transform. It then stores that transform in a field such as trFarmArrow1 or trFarmCollider2. The local holding the instance is always called `line`. That name probably came from copying a line-drawing helper, and it suggests these are line renderers when they are arrows and colliders. I want to rename it to `arrow` in CreateFarmArrow1 and CreateFarmArrow2. In the two collider creators I will use the plain `go`, because "collider" would be confused with a Unity Collider component, and the object is a GameObject.

I am keeping this to renaming locals only. Factoring the four near-identical bodies into one shared helper is tempting, but that would change structure in a cleanup that should stay purely cosmetic. The prefab paths, the parent assignments, the null check guarding trFarmCollider2, and the stored fields all stay as they are. The names are method-local, so nothing outside this file depends on them. The same kind of naming cleanup is happening in other classes, which keeps this consistent. No new test is needed. It is enough that the project compiles and that the guide still creates the arrows and colliders under the same parents.